Arrival inspection has two problems on the stock-status step. When the operator presses the stock status button and picks a status such as 不良品 from the list, the entry shows the new name, but the row is still registered with the planned status. Separately, if the server gains a new stock status (for example 保留品) after the handheld has logged in, choosing that row's stock from the stock reference screen fails, and the operator never reaches the quantity step. Both paths should register the row with the correct status, and tests should cover them.

In `ArrivalInspectionPage`, the handler for the stock status list ignores "キャンセル". For any other choice it finds the chosen string in `arraylist`, writes it into `StockStatusEntry.Text`, sleeps briefly on the UI thread, and then moves the status on. Its own comment says the detail's stock status code is not changed on this path. So `vcHelper.resultDetail.StockStatus` keeps the code from the indication line, and the registered result ignores what the operator picked. That fully explains the first complaint.

The fix is to set `vcHelper.resultDetail.StockStatus.Code.CodeValue` in the same handler. The only thing the handler has is the display string. The entries of `arraylist` sit in the same order as `vcHelper.stockStatusList`, so `Array.IndexOf(arraylist, selected)` gives the matching master entry, and I can copy its code. I prefer this to matching on the name, because the index link is already how the list is built. It does assume names in the list are unique, since IndexOf returns the first match. It also still needs a look whether the detail's `Code` object could be shared with a master or indication record, because I am changing its value in place rather than replacing it.

The second complaint comes from the colour-fill code further down. When the detail has a non-empty status code, it calls `stockStatusList.First(...)` to find that code. `stockStatusList` is loaded when the terminal logs in, so a status added on the server afterwards is not in it. `First` then throws, and the null check that follows never gets a chance to run. Switching to `FirstOrDefault` lets the existing branch treat a missing status like "00" and give it the white fill. The alternative is to reload the status list from the server whenever a code is missing. That costs a round trip and changes login-time behaviour. Keeping the lookup tolerant is enough for registration, because the detail already carries the server's status code. The only loss is that such a row shows white instead of its own colour until the next login.

I leave the rest of the handler alone, including the 400 ms sleep and the step advance. Cancelling still changes nothing.

I want two tests next to the existing arrival tests. The first opens slip 0000000101 and scans the article. It skips both lot steps, enters location A-01-01, presses `StockStatusChangeButton`, answers 不良品 and types 24. It then waits for one result detail and checks the barcode, the status code "01" and the quantity 24. This relies on 不良品 being "01" in the test data, which I should confirm against the fixture.

The second test begins the session first, then adds a 保留品 status with code "02" to the server data and assigns it to the indication's first detail. This mirrors a status added after login. It uses `SwitchButton` to reach `StockDetailPage`, taps the A-01-01 row and presses `CopyButton`. It then asserts that the same inspection page comes back and that `QuantityEntry` is shown, which would fail under the current `First` exception. After typing 24, it checks that the result detail carries code "02". Each wait should dump the screen text on failure so a stall is easy to diagnose.